When a report is filtered by a custom period (PeriodOption 2), weighings recorded during the chosen end day are left out because their timestamps fall after midnight. The period filter should include every record from the start date through the whole of the end date.

Today the period branch filters with h."DateWeighing" BETWEEN @StartDate AND @EndDate, and both parameters are bound as NpgsqlDbType.Date. If DateWeighing carries a time of day, which seems likely, the end date is compared as midnight. Anything weighed later on that day then falls outside the range, so the last day of a period is effectively dropped. I could widen the parameter in C# by adding a day to filter.EndDate. But keeping the parameters as plain dates and writing a half-open range in SQL is clearer: >= @StartDate and < @EndDate::date + 1. That covers the full end day without relying on an 23:59:59 cutoff, and it also works if the column is a pure date.

The same predicate appears in two queries in this file, and both need the same fix. The transaction filters on DateTransaction and the CreatedDateTime/DateTimeUnlink clauses elsewhere have the same flaw and get the same rewrite. A test should cover three cases: a record at late evening on EndDate is included, one at midnight of the following day is excluded, and one exactly at StartDate midnight is included.